After finishing the final level, tapping Next on the level-complete screen has no next level to load, and the level tables are indexed past their end. It should open the level selection page instead. The win screen's more-games button should also have test coverage.

Today the Next handler increments nextlevel. It then reads selectlevel.maxgoods[nextlevel-1] and kkmaxtimearr[nextlevel-1], since the tables are zero-based. On the last level that index falls past the end of the table. I will make the handler check nextlevel against selectlevel.maxgoods.Length first. If it is past the end, it loads "levelselectionpage" and returns before any table is read. I could clamp to the last level or wrap back to level one, but either would quietly replay or jump somewhere the player did not choose. The selection page lets them pick.

In this test class I will add a fact that builds Levelcomplete with 15 and 20 and runs the host for a moment. It taps "nextlevel" and asserts that the loaded level is levelselectionpage. I set RateMeShow to 1 first, probably so a rate prompt does not get in the way of the tap. I will also add a gameWin "mgames" row to ButtonOpensItsPage, so the win screen's more-games button is checked to open the more-games address like the other screens.